The form code passes bare numbers wherever it posts window messages and drives the USB read thread. It uses 1029 for the touch-instruction message and 1 and 2 for starting and stopping the reader, and it references a misspelled tab-state enum, enumTableControlState. Nobody can tell from a call site what these values mean. Changing any one of them means hunting down every copy, and a wrong number slips past the compiler. I want every sender and receiver to use named values, with the same behaviour as today, so the message and thread protocol can be read and checked.

Right now the AI-core state machine in this file sends message 1029 with i32Notification in several states. It calls Thread_Setting(2, ref thdUsbRead, ThreadFunc_UsbRead) before CDC_Finish and the database closes. It selects the diagram tab through enumTableControlState.Diagram. In the sibling file, WndProc switches on the same literals: 1029 for OnShowTouchInstruction, and 1032 and 1033 for the progress bar. Thread_Setting compares its byte argument against 1 and 2. So the sender and receiver only agree by copying magic numbers. The root problem is that there is no single place where these values are named.

I am putting named constants on MessageDefine, because SendMessage already lives there: WM_SHOWINSTRUCTION, WM_PROGRESSBARMAX and WM_PROGRESSBARVALUE. The thread states go in a ThreadStatus holder with THREAD_RUN and THREAD_ABORT. Each value has to be a compile-time constant, not a readonly field, because WndProc uses them as case labels. They also have to convert to Thread_Setting's byte parameter without a cast. An enum would force casts at every call and in the switch, so plain const fields are the smaller change. I am also renaming the enum to enumTabControlState, together with TabControl_Set_SelectIndex and its cases. Other partial files that still use the old name need a look so the build keeps working. Literal notification arguments such as 8 and 2 in the find-max code become ChannelTouch members. I still need to check that those members have exactly those numeric values.

No behaviour should change. The numeric values must stay identical, or the message pump will silently drop messages. A test should confirm that WM_SHOWINSTRUCTION equals 1029 and the progress constants equal 1032 and 1033. It should also check that THREAD_RUN is 1 and THREAD_ABORT is 2, and that the ChannelTouch values the find-max code now uses equal the old literals. Message 1026 still uses a literal; I may handle that separately.